Two XML doc comments on the OPOSCAT_FENRADORClass wrapper have lines that run noticeably longer than the rest of the comment text. One is the class summary about ComImport, ClassInterfaceType.None, FCanCreate and the ComSourceInterfaces terminator. The other is the summary about hidden SO members and DispId values. The long lines are awkward to read in an editor and in review. I want both comments rewrapped to a consistent width, with the wording left exactly as it is. The comments carry important warnings about the event-interface string and the DispIds, so they should stay easy to read.

The class summary above OPOSCAT_FENRADORClass explains how the runtime callable wrapper is assembled. It covers ComImport and the Guid, ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate, and the double-null-terminated ComSourceInterfaces list that must keep naming _IOPOSCATEvents. The summary above SODataDummy explains that FHidden hides the SO members and that each DispId has to match what the COM object expects. Both comments were wrapped unevenly. A few lines overflow the width the other lines keep to, mostly where a long attribute name such as TypeLibTypeFlags.FCanCreate or TypeLibFuncFlags.FHidden was put in front of a sentence. The content is fine; only the line breaks are wrong.

I'll reflow both summaries so every line breaks at a similar width, and I'll keep every word and its order unchanged. I could also tighten the sentences or move the attribute names, but the text is a deliberate warning about the terminator and the DispIds. Changing the wording risks weakening it, and a pure reflow keeps the review trivial. While rewrapping I'll keep each identifier such as ComSourceInterfaces, _IOPOSCATEvents and DispId on one line, and keep the /// prefix and the summary tags intact.

The attributes, the Guid, the ComSourceInterfaces string with its "\0\0" terminator, and the DispId(1) on SODataDummy all stay exactly as they are, so the type's behavior does not change. Nothing needs a behavioral test. The build should still succeed, and the generated XML documentation should read the same once whitespace is normalized. Other doc comments further down the file probably deserve the same check for overlong lines.